Two network message handlers redraw the main screen's labels with the same copied block. That block fetches the UI002_Main component, checks it is loaded, and calls RefreshMainUIShowInfo. The copies can drift apart. We want one shared path for this redraw, with each handler still deciding whether the battle point is counted again.

Today the role-value handler ends by fetching the UI002_Main component from UGUIManager (component 2). If it is loaded, it calls RefreshMainUIShowInfo(false). The handler that reads the player's money and level does the same thing, but passes player.Lv != lv, so the battle point is counted again only on a new level. The two blocks differ only in that boolean, and each keeps its own comment about why the redraw happens.

I will pull the lookup, the null check and the call into one private static helper on NetMsgRegister. It takes a recount flag, and the explanatory comment moves onto it. NetMsgRegister is a partial class, so the helper is visible from both handlers. The role-value handler passes false and the level handler passes its level comparison, so behaviour should stay the same. A check should confirm two things. A level change still triggers a recount, and when the main screen isn't loaded nothing throws.